Hero names are looked up everywhere with a bare magic number, 1001 plus the hero index, and skill names with 1101. This makes the text-id scheme hard to read or change safely. The literal base offsets should go away in favour of named text ids.

In ShopScene, the max-level toast (text 141) and the card-purchase toast (text 422) both build the hero's name with TextInfo.I.GetText(1001 + heroInfo.index.Get()). The same pattern is scattered across HeroScene, the hero popups, HeroBox, PatrolBox, ShopHeroBox and the tutorial reward. Nothing names the 1001 base, so readers have to guess what it means. A typo in one copy would quietly show the wrong string. The TEXT class already holds named ids such as TEXT.OK and TEXT.TOUCH, so it is the natural place for a hero-name base. I'll add TEXT.HERO_NAME_1001, and TEXT.SKILL_NAME_1101 for the skill lookup in HeroInfoPopup.

I'll keep the numeric suffix in the names so the value stays visible when grepping against the text table. The arithmetic "+ index" stays as it is, so every call resolves to the same id as today. That means no behaviour changes. I'll leave 1301 for the story text alone for now. A check should confirm that the constants equal 1001 and 1101 and that each toast still shows the correct hero name.